The editor control's painting, mouse-selection and auto-scroll code still uses an older set of names: the per-line "mod line" field and its bits, the click-mode states, and the top/bottom scroll margins. The shared globals module now names these differently, for example the `ldFlags` line-data field and its `ldFlag…` bits. Bring the editor control in line with those names so it builds against the current globals. Paragraph highlighting, drag-to-select and auto-scroll should behave exactly as they do now. Update the auto-scroll documentation and comments to match.

The editor control touches the mod-line field of `EditLineData` in two places. While painting, it pulls the `ldModLine` field for each visible line and tests it against `lmParLimit`, `lmCurrent` and `lmInPar` to choose a background colour, with white as the fallback. When a line is split, it zeroes that same field for the new line. The globals module describes line data with an `ldFlags` field and `ldFlag…` bit constants such as `ldFlagReturn` and `ldFlagEOF`. So the old field name and bit names probably no longer match anything defined there. The paragraph bits to use are `ldFlagParLimit`, `ldFlagParCur` and `ldFlagPar`.

I am renaming rather than adding alias constants for the old names. Aliases would compile, but the project would then carry two vocabularies for the same bits, and the next reader would have to work out which one is real. The other modules are already moving to the new names: the rollover control uses `bsOn`/`bsOff`/`bsDisabled`, the parser uses `pmFilter`/`pmJustify`/`pmExport`, and the line-data reset loop runs up to `ldFlags`. Following that naming is the consistent choice.

The order of the colour tests must stay the same. Par-limit wins over current paragraph, which wins over plain in-paragraph. A line can carry several bits at once, so reordering would change what the user sees. I still need to check that the three paragraph bit values in the globals module are distinct from each other and from `ldFlagReturn` (16) and `ldFlagEOF` (32). If any of them overlapped, a line carrying only a return or EOF flag would paint with a paragraph colour. Zeroing `ldFlags` on a newly inserted line clears all of its bits, the return and EOF bits included. That matches what zeroing the old field did, and the length is re-measured anyway.

The click state machine is renamed but not restructured. Mouse down calls `DoSingleClick` and then enters the single-click state. Moving more than 5 pixels in X or Y from `ClickX`/`ClickY` switches to the select state, anchors at `SelectStart` and resets `SpaceyColumn`. In the select state, `AdjustSelection` runs and undo is closed. Mouse up closes undo if selecting and then returns to none, and the key handler resets to none as well. I map `CM_START`→`cmSingle`, `CM_SELECT`→`cmSelect` and `CM_NONE`→`cmNone` everywhere, including inside `AdjustSelection`. Missing one comparison would compile only if the old name survived somewhere, and then that branch would silently never match.

In `MayAutoScroll`, `MARGIN_TOP`/`MARGIN_BOT` become `MayScrollMarginUp`/`MayScrollMarginDown`. These names appear in the range clamp, the upward target, the downward target and the XML doc comment, and the worked examples in the comments also need updating. The arithmetic stays as it is: `startLine + EditVisLines - 1 - up - down` for the range limit, `startLine - up` when scrolling up, and `endLine + down - EditVisLines + 1` when scrolling down, with both scroll targets clipped to the scrollbar range. I should confirm that the new margin values equal the old ones, otherwise scrolling will feel different.

For testing, the first check is that the project builds with no stray references to the old names. Behaviourally, I want to confirm three things. Lines at a paragraph limit, in the current paragraph and inside a paragraph still get their three distinct colours, with the same precedence. A drag of 5 pixels or less keeps a plain caret, while a longer drag starts a selection anchored at the press point. Moving the caret near the top or bottom of the view still scrolls with the same margins as before.